Local variables in the tower menu weapon UI have unclear names. In the weapon card, the local holding the matching weapon on the same floor is named `_sameFloorWeapon`, which reads like a class field. A boolean that decides whether the special-effect widgets are shown is called just `state`. In the weapon info screen, the parameter object is abbreviated to `prms`. These names should be renamed for readability and follow the usual local naming. Behaviour must not change.

In the weapon card, the method that picks the first owned weapon on the card's floor and assigns it to that floor's tower zone stores the result in a local named `_sameFloorWeapon`. The underscore prefix is the convention this code uses for fields like `_model` and `_gameModelService`, so the local looks like state when it is not. I'll call it `sameFloorWeapon`. The visual refresh computes `_model.Impact != null || _model.ArmorPenetration > 0` into `state`, which says nothing about what it means. `hasSpecial` does. The weapon info screen has the same `state` boolean driving eight special widgets, including `StatsBg3` and `StatsBg4`, so it gets the same name there. Both of its uses of `prms`, in `handleInitialize` and `HandleUpgradeButtonClick`, become `parameters`. The comment that mentions `prms` being null is updated to match.

This is a pure rename. The expressions, the `FirstOrDefault` lookups, and the unguarded dereferences stay exactly as they are, and so does the `Parameter as TowerMenuWeaponInfoParams` cast. I'm not adding null checks or tidying `Where(...).FirstOrDefault()` here, because that would mix behavioural changes into a readability pass. All these names are method-local, so nothing else references them. A compile is the main check. The existing UI behaviour, meaning widgets toggling on impact or penetration and zone assignment, should stay identical.